Validation calls in the TpvEdit forms still reach the shared helper through its fully qualified `tpv.fce` path. We want every form to refer to it simply as `fce`, so helper calls read the same across the project and each form does not depend on that outer namespace path. The validation behaviour must not change.

In this form the save check calls `tpv.fce.IsInteger` on `txtNazevRychlost` and `tpv.fce.IsDouble` on `txtVychoziRychlost`. On failure each one sets an error on `chyba` and increments `pocet_chyb`. The other TpvEdit forms make the same kind of calls through `tpv.fce` (IsDouble, IsDouble2, GetQueryForSaveHistory), and all of them are moving to the short `fce` name together. I only change the qualifier here. The conditions, error texts and counter stay exactly as they are, including the two error messages that look attached to the wrong fields. I leave those alone because this is a rename only.

The short name has to resolve from inside `namespace TpvEdit`. So I still need to check whether `fce` is reachable there through a using directive or alias, or because the class now lives where TpvEdit can see it. I also need to make sure no other `fce` makes the reference ambiguous. Building the solution catches any call site I missed. A test should confirm that integer and non-integer input for these two boxes still produces the same errors as before.